Texture bundles listed in the gedith resources ini are recorded in the resource graph with the Installtime streaming policy. Other install-time references, such as module references and packed type and entity templates, are moving to NonStreamable. These bundles should be recorded the same way, so every mandatory install-time reference reports one consistent policy to the graph tools.

Right now, for each comma-separated entry in the ini's textures bundle list, the code trims the entry, turns it into a resource ID for the platform, and adds a mandatory reference to the gedith resources node with StreamingPolicy.Installtime. Elsewhere, module references and the type and entity-template references in PackResourceGraph are switching to NonStreamable with IsInstallTime true. If this builder keeps Installtime, the graph ends up with two labels for the same kind of reference. The fix is to pass NonStreamable here too. The isMandatory flag should stay true, since the constructor maps it to IsInstallTime.

ResourceReference now lives in ToolsBase.Model.EngineResourceGraphFile. The Base.Model.EngineResourceGraph namespace is also imported here, so the bare name could be ambiguous. I'll add a using alias to pin it, as the sibling files do. A test should check that each trimmed bundle entry becomes one reference that is install-time and NonStreamable.